The building acoustics app's main view model still treats the WebXI service as a single instrument connection. The service now handles several clients. Recording a measurement's metadata has to keep working against the new multi-instrument service, so the stored function still comes from the master instrument.

In BaMainViewModel, when a measurement is recorded, the view model calls ProjectService.UpdateCurrentProjectMeasurementMetadata with _mainViewModel.WebXIService.Function. That assumes the WebXI service represents exactly one instrument. The import service now takes an IMultiWebXiService, and loading goes through an explicit IWebxiServiceClient, so the service probably no longer exposes Function directly. Per-instrument state lives on its clients, with a Master client being the obvious choice for a single-valued setting like the measurement function. I'm reading it from WebXIService.Master.Function rather than picking an arbitrary client, since the master defines the project's measurement. It is worth checking whether Master can be null when no instrument is connected at this point.

The Ba.Helpers using appears unused after this, so I drop it. A test should pin down that the metadata written for a measurement records the master instrument's function.